Several local variable names around the codebase misdescribe what they hold. In GetValidTargetsForEffectEntity, the pooled EntityQueryContext is called "query", which invites confusion with the actual query types. Rename such locals so that each name says what the value is. Behavior must stay exactly the same.

GetValidTargetsForEffectEntity acquires an EntityQueryContext from the Instances pool. It sets the context's SourceId from the effect entity's EffectEntity component, passes it to Finder.FindValidPrimaryTargets, and returns it to the pool once TargetScoper has filtered the targets. The local is named "query", but the object is a context that carries the source id, not a query. Elsewhere the code base builds real query objects such as HasComponentQuery, so the name misleads. I rename it to "context" at all four uses: the acquire, the SourceId assignment, the call to FindValidPrimaryTargets, and the return to Instances. Nothing else in the method changes.

This is one part of a wider naming cleanup. Other files get the same treatment, for example "service" becomes "selectTargetPlay" and "durationEntity" becomes "effectEntity". I keep it to local and parameter renames rather than touching types or signatures, so callers are unaffected. There is no new behavior to pin down. Existing tests of the valid-target lookup should still pass, and a build confirms that every use was renamed.